On the AS002 transfer screen, the source department picker can sit outside the visible area of its split-container panel, where users cannot see or use it. The existing transfer test does not catch this. The test should fail whenever that picker falls outside its panel.

The transfer test opens AS002 through the menu. It picks "D1" in both LueDepartCode and LueDepartCode_OUT, clicks BtnCheckOut, and then checks the messages and the code lists. The form's logic can work correctly even when LueDepartCode is placed outside SplitContainerControl1.Panel1's client area, so the test passes while users cannot reach the control. The AS006 test gets the same kind of guard for BtnToConsume.

I plan to capture a Boolean inside Ui.Run, right after the form opens and before any interaction. It records whether Panel1.ClientRectangle contains LueDepartCode.Bounds, which means the whole rectangle has to fit, not just part of it. I will assert it outside the UI delegate with a clear message, next to the other asserts. Reading the bounds straight away, before any layout changes, pins the initial placement. Any layout fix to the form itself is separate work that still needs a look.